A machine built only on the common components module currently gets the game state machine as its game logic and a NewReelsGame. It should play on the reels game's own game logic instead: spin at its bet, be paid its wins, and show the server's balance.

Right now this module registers NewGameStateMachineComponent as BaseGameLogicComponent for every machine. Machines that only use the common components, such as Slot66, therefore end up with a state machine that they never chose. The state machine belongs with the environment module, and it will be registered there. Here I register BaseGameLogicComponent itself. It puts a BaseGameLogic on the environment, starts the reels game, and forwards the reels game's events as messages. I also drop the GameStateMachine using, since nothing here needs it any longer.

A machine whose environment module also registers the state machine should still resolve that one. I need to check the registration order, because with Autofac the last registration wins. The reels game factory then has to choose, for a machine without a reels game of its own, a BaseReelsGame when the component is exactly BaseGameLogicComponent, and a NewReelsGame otherwise. A test should spin Slot66 from the lobby until it wins. After each spin it should check that the coins equal the balance minus the bet plus the win, and that they match the server's balance.